In the tile-paving tools (cube and spelling), a template whose big picture fails to load, or that has no seam picture, breaks the flow. The loading overlay may never close, errors such as NullReferenceException can show up in the log, an earlier template can stay selected, and applying a template without a seam either does nothing or tries to add a missing seam. What I want: when the big picture is missing, loading ends and Apply asks the user to pick a template. When the seam is missing, the pattern is applied and saved without a seam.

Here is what happens now. In PaveSpellingFuntion, the callback for the big-picture load clears imageTemplateBig.sprite and then builds a Texture2D from the WWW data straight away. If the load fails and data is null, that probably throws before MasterControl.LoadingFinish is reached, so the overlay stays up. The second big-picture callback, which clears texNewTemplateBig, has the same shape. The seam callback only does something when it gets a texture: it stores texSeamTemplateBig and calls AddSeam. With no seam there is no else branch, so the pattern is never applied. In PaveCubeFuntion the failure branch only logs _productWWW.error. After that the code still calls Sprite.Create on texNewTemplateBig, which probably fails when that texture is null. The old texTemplateBig also stays in place. On the seam side, a comment in the code says AddSeam runs even when texSeamTemplateBig is null.

So both scripts treat a failed load as if it had worked. I want every failed load to end the loading overlay and leave the state clear. For the spelling tool, a null data means returning early right after LoadingFinish. The template texture then stays null, and the apply path's existing "no template" check can do its job. For the cube tool I set texTemplateBig to null when the load fails, so ApplyCube asks for a template instead of reusing a stale one. I also guard the Sprite.Create call so LoadingFinish is still reached.

A missing seam should not block the pattern. In both scripts I branch: call AddSeam when a seam texture exists, and call ApplyPic otherwise. Another option would be to make AddSeam itself handle a null seam. I prefer to keep the decision at the load site, because AddSeam's job is to combine two pictures. I still need to confirm that ApplyPic is the step AddSeam would normally lead to, so that the saved undo image comes out the same apart from the seam.

Edge cases. A template can have an empty path for one of its pictures. Paves.xml with "template.png" or "seam.png" blanked out gives a folder path, which loads nothing, and that is a realistic way for a missing asset to appear. The user can also pick a broken template right after a good one, and that is exactly the case where stale state would cause harm. In the cube script, Destroy(_tex) is still called after _tex is set to null. That does no harm but it is also pointless, and I am leaving it alone.

For the test, I make four copies of template 1 in the served Paves.xml. IDs 4 and 5 stay cube, and 6 and 7 change from Type 1 to Type 2 so they become spelling. IDs 4 and 6 lose the big picture, and 5 and 7 lose the seam. The sequence runs once per tool after the existing paving steps. It picks the second listed template and checks that objLoading is inactive. Then it presses apply and checks that warnInfo shows the FIRST_ADD_MOBANG hint. Next it picks the third template, puts 白色墙砖YJNC_P003 in material0, turns toggleAddZF on, applies, and checks that loading ends again.

The assertions pin down the following. The loading overlay is seen inactive exactly four times, twice per tool. The template hint appears exactly twice. Undo/3.png and Undo/4.png both hold P003's grey (122,122,122,255) at pixel (21,5), which shows the pattern was saved without a seam. The log must not contain NullReferenceException, next to the existing ArgumentOutOfRangeException check.